Several widgets in the UI library misbehave, and the widget tests do not catch it. A CornerButton's touch area is larger than its drawn texture, so taps outside the button still count. Centre anchoring does not centre the texture. MUI.GetFitRateY returns the wrong size for a camera looking down. A MyGauge whose animationTime is over one second never reaches its target. I want these fixed, and I want the widget tests extended so each behaviour is checked. The zoom fades, touch over UI and menus with no fade effect should be covered too. These widgets sit under every screen, so errors here reach everything built on them.

In CornerButton, the touch area is built as a Rect whose third and fourth arguments are posA.x plus the scaled inset width and posA.y plus the scaled inset height. Rect takes width and height, not a max corner, so the area grows by the position offset. With the button in the top-left corner in INPUT mode, a press at 0.1 of the width and 0.99 of the height is accepted even though it falls outside the texture. The fix is to pass only the scaled inset width and height. The test should press at that point, expect CallEveryFrame(true) to return false, release and run a frame, and only then do the existing press at 0.93 of the height that must still return true. That way the test checks both the rejection and that a real hit still works.

In the same method, the inset offset starts at zero for every anchor, so a MiddleCenter anchor leaves the texture's corner at the anchor point instead of its centre. Starting dx and dy at minus half the scaled width and height gives the centred case. The corner-specific branches that follow probably overwrite dx and dy for their anchors, but I still need to confirm that. To test it I set the anchor to TextAnchor.MiddleCenter, call SetArea with the current size and maxCentimeter, run a few frames, and assert that pixelInset.x and y equal minus half of its width and height.

MUI.GetFitRateY has a non-orthographic branch that takes the z distance between the viewport points (0,0,0) and (1,0,1). The second point mixes the y and z axes. For a camera pitched 90 degrees to look down, the vertical extent of the screen lies along world z, so the second point should be (1,1,0). I will rotate Camera.main to eulerAngles (90,0,0) in the existing aspect-ratio test and assert a fixed expected value. I am also changing MUI.OnGUI to return early unless the event is a Repaint. OnGUI runs several times per frame, so the fade counter currently advances more than once per frame. I am also parsing the font bias suffix with the invariant culture so locales that use a comma decimal separator do not break. Neither of these gets a new assertion in this file.

MyGauge clamps count to 1.0 and then divides by animationTime. When animationTime is 2, the fill stops halfway and the completion check `animationTime <= count` never passes. Clamping to animationTime fixes both. In the test I set animationTime to 2 before Change(150), keep the check that value clamps to 100, run 160 frames, and expect fillAmount to be 1. Setting animationTime before Change matters, because that is how the longer animation is picked up.

For MyGuiEffect, I want FADE_IN_ZOOM to end at a scale of one after running past its duration. I also want FADE_OUT_ZOOM, one frame after it starts, to have a scale between 1 and 1.01, meaning it grows from normal size instead of jumping. The existing check that the object is deactivated stays, now after 1 plus 34 frames instead of 35 in one go. For MyTouch, I set EventSystem.current.pointerOverUI with the mouse held and expect selectedGameObject to stay null. If either behaviour fails, the effect or touch code needs a look too.

Separately, the menu tests get a case with the NOP fade effect. FadeIn should give INPUT mode and full alpha within a frame, and FadeOut should deactivate the menu within a frame. Together, these tests fix each behaviour in place so a later regression shows up in the widget and menu tests.